The HUD-building and HUD-update code in this components file uses local names that hide what they hold. A captured link ID is called `panID`, the slot-change predicate is called `text`, and the HP and power components are both called `bar`, which clashes with the real progress bars next to them. There are also cryptic names like `yy`, `empt`, `C`, `A` and a parameter `c`. Anyone reading or changing the slot boxes or bar updates has to decode these names first. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

The slot-box setup in the HUD code captures `slot.LinkID` into a local called `panID`. Two closures then compare it against the live `slot.LinkID`. The first is a `Func<bool>` named `text`, which also checks the box's stored "Team" style value against `Owner.Team` and is registered in `mUpdateCallbacks`. The second is the `OnUpdate` handler, which sets `NeedRePaint`. The draw delegate writes `panID` back after it draws. So `panID` actually means "the link ID that was last drawn", and `text` means "this slot's contents or team have changed". Neither name says that, and `text` suggests a string.

The other confusing names follow the same pattern. The `OnUpdate` handler uses `empt`, `C` and `A`, which are an emptiness flag and two multipliers (0.9/1 and 0.33/1). The trailing comments "Value" and "Alpha" are the only hint at what those multipliers are. In the boost bar block, `yy` holds the bar's original `Style.Y` offset before it is shifted by `yTot`. The worst cases are the HP and power update handlers. They name the component `bar` while the lambda parameter `a` is the actual progress bar control, so `bar.Percent` reads as if a UI control had a percent. `updateProgressBar<T>` takes a `ComponentReferencer<T>` named `c`.

I'll rename each one to what it holds. `panID` becomes `drawnLinkID` and `text` becomes `slotChanged`. `empt`, `C` and `A` become `isEmpty`, `valueScale` and `alphaScale`. `yy` becomes `barOffsetY`. The HP and power components become `hp` and `power`, and the parameter `c` becomes `component`. I'll keep the "Value" and "Alpha" comments, since they still hint at what each multiplier is meant to do, even though each one scales the whole colour. I'll leave `val`, `a` and `mBarStart` alone so the change stays small. I also don't want to restructure the duplicated HP and power handlers into a shared helper here, even though `updateProgressBar<T>` looks like one. Folding them together would change which code path runs. That deserves its own review, not a rename pass.

The main risk is closure capture. `drawnLinkID` has to stay a single local declared inside the loop body, so that each iteration's closures share their own copy. The draw delegate's write has to keep hitting the same variable that `slotChanged` and `OnUpdate` read. If I renamed one use and missed another, the code would either fail to compile or, worse, bind to a different variable, so every occurrence has to change together. The new names also must not shadow anything in the enclosing scopes. `hp`, `power`, `isEmpty` and `component` need a quick check against fields and locals with the same names. `yTot` is updated with the same expression as before, only with the new name.

`updateProgressBar` is private and its parameter rename doesn't affect callers, unless something calls it with a named argument `c:`. That is unlikely, but a search across the file is cheap. Nothing outside this file should need to change.

There is no behaviour to pin down beyond "nothing changed". The useful check is manual. A slot box should still repaint when its link changes or the team changes. Empty slots should still dim the border and fade the background. HP and power bars should still hide when their component is null and track `Percent` otherwise. The boost bar should still stack below the earlier HUD elements. A clean build plus a quick in-game look at the HUD is the realistic verification.